Code that creates new rows through VtDorlezaId passes many different KentIdIslemTuru values. Examples are UpdateIDArti_InsertMaxArti1, UniqueNull, SerialDegistir, Yeni, Insert, Tablo, Primary, NORMAL, KENTIDECEKLE and OtomatikArti. Their names do not say how the ID and the scoped number get assigned. We want every caller to state plainly which ID/number behaviour it relies on. That keeps row creation understandable and consistent across modules.

In this file, the BVKTEBODEMEYECAGRIBASLIK header row is created with VtIslem.VtDorlezaId. The call gets an ID column of value 0, the mode UpdateIDArti_InsertMaxArti1, and a key list scoped by YILI. That name is hard to read. Other callers use their own unclear names for what is probably the same two cases: either the ID and a key-scoped number both increment, or only the ID increments and no key list is passed. Because this call passes a YILI key, the intent is "increment ID and key number". So I map it to IdArttirKeyArttir. Calls that pass null for the key list go to IdArttirKeyYok.

I am not adding a wrapper or an alias. I change the call sites one by one, because the meaning of each old mode has to be checked against what the caller expects. I also drop the unused usings: Dorleza.Akilli, BelmeRo.WS.Vt.Tanimlama and Tebligat.Lib.ILib. I still need to check that the new mode gives the same number sequence per YILI as the old one. A test should insert two headers in the same year and one in another year, then assert that the IDs are unique and that the numbers increment per year.